Several local variable names in the upgrade and result screens say the opposite of what the variables hold, which makes the count-up animation code hard to read and easy to break. In the upgrade detail view, the starting values of the supporter, funds, vote-rate and ticket animations are called "after" values, although they are the values before the upgrade. The loaded selected candidate ID is called a color. Related code in the result screen and candidate setup has the same kind of misleading names. Please rename these so each name matches what it holds. Behaviour must stay exactly as it is now.

In the upgrade detail receiver, the count-up tweens each run from a start value to the candidate's current stat or, for tickets, the saved ticket count. For supporters, funds and vote rate, the start value is the current stat minus the amount just added. For tickets, it is the saved count plus the price just paid. The comment already gives the example of 500 left after paying 100, animating from 600 to 500. Yet these start values are named _Supporter_After, _Funds_After, _Voterate_After and _Ticket_After, and they are passed as the "from" argument to DOTween.To. Anyone reading the call sees an "after" value animating into the present value, which is backwards. Earlier in the same class, the result of PlayerPrefsHelper.LoadSelectedCandidateID() is stored in SelectedColor and compared against Candidate.id. It is an ID, not a color.

The fix is to rename the variables, not rework the logic. The start values become _Supporter_Before, _Funds_Before, _Voterate_Before and _Ticket_Before, and SelectedColor becomes SelectedID. I keep the arithmetic, the tween durations, the eases, the OnComplete punches and the DOTween.KillAll(true) call untouched. I could have restructured the animation into a helper that takes a delta and computes the start itself. That would change more code than the naming problem needs and would risk the ticket case, which adds rather than subtracts. A plain rename keeps behaviour identical and keeps the review trivial.

The same confusion exists elsewhere, so I fix it in one pass. The upgrade item receiver repeats the SelectedColor pattern for ImageSelect. In the result detail receiver, the float computed as TotalVoterate_Me * 5, and likewise for each competitor, is a tween duration. It is named Me and Competitor0, which reads like a vote share, so Duration_Me and Duration_Competitor0 fit better. In CandidateManager there are two locals whose names differ only by case: nextvalue holds the next-level gain, and nextValue holds the current stats used for pricing. I rename them nextUpgradeValue and currentValue, and fix the comment that refers to them. I also rename the nextValue local in the upgrade path to currentValue, because it holds the already-upgraded current stats passed to GetNextUpgradePrice.

Edge cases here are really about correctness of the rename itself. Every use of each renamed local has to change together, including the lambdas that capture the values. For the competitor blocks in the result screen, the rename has to cover every place Competitor0 was used as a duration. Any other competitor blocks further down probably follow the same pattern and still need a look, so the names stay consistent. Because C# is case-sensitive, the old nextvalue/nextValue pair did not collide. I must make sure no leftover reference silently binds to the wrong new name.

Since nothing observable should change, a test should pin down unchanged behaviour. The upgrade animation should still start at the pre-upgrade supporter, funds and vote-rate values and at the ticket count plus the price, and end at the saved values. The selected candidate should still show its select icon. Result sliders should still animate for five times their vote share. A freshly created candidate should still get next-upgrade gains from GetNextUpgradeValue and a price computed from its current stats.